The write side of the save-data serializer is hard to read. Every member of SaveData, MissionClass and each upgrade-level entry is first copied into a local variable, which is then checked and written. Booleans are compared against default(bool) rather than tested directly. With more than forty fields, this clutter hides the actual field-number and wire-type mapping. I want the write methods simplified so each block reads the member directly. The bytes produced must stay exactly the same, because existing player saves have to keep loading and must still round-trip unchanged.

Today every field block in the SaveData writer follows one pattern. It reads the member into a local such as resolutionField, compares the local to 0, null or default(bool), writes the field header, and writes the local. The same pattern appears in the MissionClass writer for mName, mScene and highScore, and in the KeyValuePair<string, int> writer for Key, while Value is copied into a local and written without any check. The locals never change between the check and the write, so they add a declaration per field and nothing else. The default(bool) comparisons are a roundabout form of a plain truth test.

My plan is to drop the locals and read the member in place, as data.resolution or instance.mName, in both the condition and the write call. I will also turn the four bool checks (windowed, gameUnlocked, firstRun, campaignCutsceneNeeded) into direct tests. I considered keeping the locals and only renaming them. That still leaves a line per field that carries no information, and the aim is for each block to show just the condition, the header with its field number and wire type, and the value.

This only preserves behaviour if reading the member twice gives the same value as reading it once. The lowercase names suggest these are plain fields on SaveData and MissionClass, but I still need to confirm that none of them is a property whose getter computes, allocates or has side effects. KeyValuePair.Key and Value are simple struct accessors, so reading them twice is fine. For the list members, the null check and the foreach now each read the field. That matters only if another thread swaps the list during serialization, and I should check whether saving ever overlaps with gameplay code that reassigns these lists.

The comparisons themselves stay identical, so the existing comments remain accurate. A float of -0.0 still compares equal to 0 and is omitted. NaN still compares unequal and is written as four fixed bytes. Empty lists still write nothing. A null dictionary key is still omitted. The dictionary value is still written unconditionally, even when it is 0. Field numbers, wire types, list order and the StartSubItem/EndSubItem framing for missions and upgrade entries are untouched. The type guards that call ThrowUnexpectedSubtype also stay as they are. I am not touching the read paths, and they need no change because the wire format does not move.

Nothing outside these three write methods should need editing. I should still skim the rest of the file for the same local-copy pattern in any other writer, so the style ends up consistent. I will not restructure the bool or string list loops beyond pointing them at the member directly.

A test should pin down byte-for-byte equality of the serialized output. It should cover a fully populated SaveData with every scalar, string, bool and list field set, missions with all three members, and several upgrade entries. It should also cover an all-default SaveData that serializes to an empty stream. Edge cases worth including are a float field set to -0.0, another set to NaN, an empty list next to a null list, a mission with a null name, and an upgrade entry whose value is 0. The test should confirm that the value-0 entry still carries its explicit field-2 value. Each case should also deserialize back to an equivalent object, so a regression in either direction is caught.